The queue-tracing helper in the communication layer works, but it is hard to read. The entry class is called QTest, which sounds like a leftover test fixture and not a trace record. The add and dump code also passes values through throwaway temporaries named tm_in, tmp2 and tmp3 that say nothing about what they hold. Please tidy this code so the names describe what each thing is. The logged output, the capacity limit and the locking must stay exactly as they are, because people read these logs when hunting down dropped sections.

The tracer keeps a LinkedList of small records. Each record holds the stopwatch ticks, an action string, the managed thread id and the AppDomain thread id. Adding a record happens under traceLock: the code builds the record, appends it, and removes the first entry once Count exceeds TraceCapacity. The dump walks the list, converts ticks to milliseconds with three decimals, formats each line with a fixed format string, and hands the whole buffer to APILogger.LogString. None of that is wrong. The only problem is naming. QTest suggests a test class, and tm_in, tmp2 and tmp3 hide intent.

I'll rename the class and its constructor to TraceEntry and retype the list to match. In the add path I'll construct the entry inline inside AddLast, since the temporary serves no purpose. In the dump I'll name the computed value elapsedMs and call ToString("#.000") directly in the format arguments. I'll also drop the second decimal cast on Stopwatch.Frequency. Decimal divided by long already promotes to decimal, so the arithmetic and result stay the same. I considered renaming the fields elap, id and tID as well. They are internal to this class, but changing them widens the edit without adding much, so I'll leave them.

The class is nested and private in intent, so the rename probably touches nothing outside this file, though a quick search for QTest is worthwhile. The edge case to keep in mind is formatting. "#.000" renders values under one millisecond without a leading zero, and that must not change. A test, if one is added, should feed known tick values and compare the emitted lines against the current format, including the padding widths and that sub-millisecond case. It should also check that the list never holds more than TraceCapacity entries.